The shared common dialog keeps its button callback from the previous use. If a later caller opens it without setting a new callback, pressing a button runs the earlier caller's handler. That can trigger the wrong action. Each time the dialog is created, it should start with no leftover callback.

Create takes the one dialog instance from Singleton<CanvasManager>.I.CommonDialog and sets m_Type. It then deactivates the object. m_OnButton is never cleared, so a callback assigned during an earlier use stays attached. A caller that only wants an OK notice and registers nothing can still fire someone else's handler. The class summary already warns that earlier settings persist. The callback is the dangerous one, because it carries behaviour rather than appearance.

I'll null m_OnButton right after m_Type is set, next to the other per-use reset. I'll reword the summary so it says the listener is not carried over while other settings still are. I'm not resetting every field, because callers probably rely on setting only what they need. The button handler probably needs a look to confirm it checks for null before invoking. A test should open the dialog with a callback, then open it again without one, and check that pressing a button does not call the first handler.